When the auto-scroll behavior is attached to more than one tree view, or attached again, dragging scrolls faster and faster. Each attach makes every ScrollViewer scroll one extra step per drag query. Scrolling during a drag should stay at one step no matter how many trees use the behavior.

Today OnAttached calls EventManager.RegisterClassHandler on the ScrollViewer class for RadDragAndDropManager.DropQueryEvent, with handledEventsToo set to true. Class handlers cannot be removed and last for the life of the process. So every attach adds another copy of OnTreeViewScrollViewerDropQuery, and each DropQuery event runs the scroll once per attach so far. Two trees, or one tree attached twice, give double-speed scrolling. Since the handler is static and registered per class, one registration is all that is needed.

I could move to a per-instance AddHandler on the tree's own ScrollViewer and remove it in OnDetaching. But the comment says all ScrollViewers are meant to scroll during a drag, and I want to keep that behavior. So I add a static flag and register only on the first attach. Attaching from more than one thread at once seems unlikely for UI code, so I leave out locking. A test should attach the behavior to two trees and check that a single DropQuery moves the offset by exactly one step.